The proof-of-life pie data for temperature builds its row filters by concatenating the numeric literals 0 and 1 onto the string "status = ". This makes a fixed filter look computed. I want those filter expressions written plainly as constant text so the code is easier to read, with the chart output staying the same.

Right now dataSourceProofOfLifePie gets two slices, Suspended and Regular. Each slice's percent is the count of rows from dtProofOfLife.Select with a filter made by appending an int literal to "status = ". Both values are constants, so the concatenation only yields "status = 0" and "status = 1". It does nothing except make a reader wonder whether a variable was meant to be there. Writing the filters as single string literals gives the same DataTable expression, so the counts, colours and labels stay as they are.

I'm keeping Select rather than switching to LINQ over the rows. That would be a bigger change, and it would hinge on the status column's type, which I would need to look at. This is the same tidy-up as the constant "code = '0'" filter and the exception renaming made in other files. A test only needs to confirm that the pie JSON matches for a table holding both status values.